The Graf Excel exports declare their cell borders with a border style of Thin in every style definition, both in the first and in the second export routine of this class. In ExcelExportLib, thickness is a separate weight argument, and the style argument should describe the line pattern instead. These calls need to name the solid, unbroken line style the library offers, so they match the style vocabulary the other Graf and ExportExcel exports are moving to. Each header, total, average, name and number style should keep its current position, weight and colour.

Both export routines in this class build the same set of named cell styles through ExcelExportLib.ExcelCellStyle.AddCellStyle: Header, HeaderBroj, HeaderKolonaDoljnjaText, HeaderKolonaDoljnjaBroj, the two Avg variants, Naziv and Broj2. Each one calls AddBorder with a position, a style, a weight and a colour. Every call passes eBorderStyle.Thin as the style, while the weight argument is already eBorderWeight.medium or eBorderWeight.thin. So thickness ends up in two arguments, and the style slot carries a thickness name instead of a line pattern.

That is the core problem. AddBorder separates the line pattern, meaning eBorderStyle, from the thickness, meaning eBorderWeight. "Thin" belongs to the weight enum, so using it as a style mixes the two ideas. It probably reflects an older naming in the library. The other Graf exports and ExportExcel are moving to the same enum set, some from older prefixed names such as bsSolid, bwMedium and vaCenter, so this file needs to follow. My reading is that eBorderStyle now offers Continuous as the plain solid line and that Thin is not the value these calls should use. I'll confirm against the enum definition before relying on that.

The fix is to pass eBorderStyle.Continuous everywhere this file passes eBorderStyle.Thin, and to leave position, weight and colour alone. I could drop the style argument or add a wrapper that defaults it, but both would change how every export calls the library, for no gain. The other exports simply swap in Continuous, and matching them keeps all the call sites consistent. A search-and-replace on the style value alone is enough, because the weight values in this file are spelled in lowercase, medium and thin. VB is case-insensitive, so those still resolve, and I'll leave them as they are rather than widen the change.

The visible result should be unchanged. The header and lower total-row styles keep medium black borders, with HeaderKolonaDoljnja* styles bordered top and bottom. The Avg styles keep thin dark-grey top and bottom borders, and Naziv and Broj2 keep thin black bottom borders. The number formats, vertical centring, bold fonts and wrapText settings stay as they are. I need to cover both routines, the one near the top of the class and the later one that redefines the same style names, because missing either would leave a stray Thin style behind.

Beyond this file, I still need to check the rest of the project for remaining eBorderStyle.Thin uses or old prefixed enum names. Other Graf partial files and ExportExcel are being updated the same way, but something else may still reference the old value. I should also check that the library maps Continuous to a solid line of the given weight when it writes the workbook, rather than, for example, defaulting to no line.

For testing, the most useful check is to generate each export and inspect the produced workbook. The header and total cells should have solid borders at medium weight in black. The Avg cells should have thin dark-grey top and bottom borders. Naziv and Broj2 cells should have thin black bottom borders, with no dashed or missing edges. A build of the whole solution should also confirm that no call site still uses a style value the enum lacks.